When a handle does not actually hold the requested type, `DownCast` on the C# wrappers (for example `StepGeom_Parabola.DownCast`) still returns a non-null object that wraps a null native pointer. Callers cannot test for a failed cast with a simple null check. A failed downcast should return `null`.

Right now `StepGeom_Parabola.DownCast` passes the result of `BribeNo680PINVOKE.StepGeom_Parabola_DownCast` directly into the wrapper constructor with ownership set to true. When the native cast fails, the pointer is probably zero, but we still build a managed object around it. Any later call on that object reaches native code with a null `this` and fails far from the cast. It also defeats the usual C# idiom of checking the result for null.

My fix is to store the returned `IntPtr` in a local, return `null` when it equals `IntPtr.Zero`, and construct the wrapper only otherwise. I keep the pending-exception check after the call so exceptions are still raised the same way. The same pattern applies to every generated `DownCast` wrapper, not just this one. Where a file lacks a `using System`, it needs `global::System.IntPtr`. A test should check that downcasting an unrelated handle returns `null`, and that a valid cast still returns a usable object.